The AI tool handlers in MainWindow still call old helper names: RunScript, a new-window lookup written inline, and others such as AiScreenshot and AiMacroRemove. Those helpers are being renamed or removed elsewhere in the class. The handlers should call the current helpers and behave the same, so the assistant bridge keeps compiling and working.

The Lisp tool handler checks that `code` is non-blank and then runs it on the UI thread through `RunScript(code, "AI")`. That method wraps the code in a LISPEXPR script command labelled for undo history, and it is being deleted along with the `Dalmerix.Studio.Lisp` using. So this call site has to go to the AI-specific Lisp entry point instead, probably named `AiLisp`. I still need to check that `AiLisp` returns a value `OnUi` can carry and keeps the same undo labelling. The typed-input handler, after each send and idle wait, finds a window that is not in `wins0` and turns it into UI JSON with `AiUiList`. I'll move that expression into one helper, `AiNewWindowUi(wins0)`, so the null-means-no-dialog contract lives in one place.

The sibling handlers get the same rename treatment: AiSnapshot, AiEscape, AiMacroDelete, and AiTool as the server callback. I'm not adding any new behaviour. Tests should pin three things: blank code still returns the "Thiếu code." error, Lisp still waits the longer idle time, and input sending stops at the first new dialog and returns its JSON.